The sort routine for the question list view is hard to follow. It walks the rows three times: once to record each row's position before sorting, once to rebuild the XML document in the new order, and once to copy results back. All three loops use the same counter name, and the looked-up value is called just "index2". A reader can't easily tell which index is the current position and which is the position before sorting. I want the names to make that clear, with no change in behaviour.

Right now the first loop maps each ListViewItem to its position before sorting, storing it in dic. After the sort, the second loop goes through the rows in their new order and uses TryGetValue to get the old position back into index2. If the lookup fails it shows the Japanese error message. Otherwise it appends cloneNodeList[index2] to xmlDoc.DocumentElement, so the info elements follow the sorted rows. The third loop reloads qusItemList through qusCon.getQuestionInformation and copies each row's Text into result. Every loop calls its counter index1, which suggests the loops share some meaning when they don't. index2 hides the fact that it is the position before sorting, and that is the one value the reorder depends on.

I'll rename the loop counters to plain i, since each is only the current row position inside its own loop. I'll rename index2 to indexBeforeSort so the lookup reads as its comment describes. I'm keeping the logic exactly as it is: same loop bounds, same TryGetValue check against false, same message text, same cloneNodeList access, and ListViewItemSorter is still cleared afterwards. Nothing outside this method needs to change. A test, if one exists, should confirm that after sorting, the order of the document's child elements and each qusItemList[i].result still match the sorted list view rows, the same as before.